Actors spawned from the live and playback pools never learn whether Studio is recording. Their recording flag is not serialized on the prefab, so every pooled copy is left unset. Anything in an actor that depends on the recording state misbehaves. Each actor should follow the studio's shared recording state.

In the setup code I wire up the poor-data panel and then the diagnostics cards for each live actor. Nothing hands the actors a recording reference. The actor's isRecording field is not serialized, so every instance in ActorsManager.I.livePool and playbackPool keeps whatever the prefab leaves it, which is probably null. Setting it in the prefab will not work for that reason. The setup code already holds the shared isRecording variable, so the natural place is right here, before the diagnostics cards are built. I loop over both pools together with Concat, which needs System.Linq. For each actor I assign a reference built with Ref<BoolReference, bool, BoolVariable>(isRecording), so all actors share one variable instead of copying a value. Playback actors need it too, not only live ones.

Edge case: any actor added to a pool after this setup runs would miss the assignment. I still need to check whether the pools can grow later. A test should create the scene and check that every pooled actor's isRecording is non-null. It should then toggle the studio's recording variable and check that the actors see the change.